The supplier class mishandles several inputs. Assigning DBNull.Value (which is what comes back from the database) to the supplier code, RUT or Vigente is rejected as empty or unparseable instead of being stored as null. A negative code or an out-of-range rating reports the generic "numérico, entero" message, hiding the real reason. A business name of only spaces is accepted. A full RUT made only of separators crashes with a framework exception. The RUT check fails hard if RUT or DV was never set. Each case should give a clear, specific result.

Today the CodProveedor and RUT setters treat a null reference or the text "null" as missing and nothing else. DBNull.Value prints as an empty string, so it falls through to the empty check and is rejected as "no puede estar vacío". That breaks loading a supplier from a data row with null columns. Vigente is worse: only a null reference maps to DBNull, so DBNull reaches bool.Parse and throws. I want DBNull.Value to be stored as DBNull in all three setters. The non-null branch already calls ToString, so comparing value to DBNull.Value alongside the "null" test is enough. Empty text, "null" and "1" for Vigente still go to bool.Parse and throw.

The second problem is exception swallowing. In CodProveedor the negative-value S_Excepcion is thrown inside the try, and the bare catch replaces it with the "numérico, entero" message. Calificacion does the same with its range check, so 11 reads as "not numeric". I could move the checks out of the try, but that means parsing into a variable declared outside and restructuring each setter. A typed catch that rethrows before the bare catch keeps the layout and only changes which failures get the generic message. For CodProveedor that is S_Excepcion. For Calificacion it is S_ComprasExcepcion, because the range check throws that type.

RazonSocial uses value.Equals(""), which only rejects an exact empty string, so "   " passes as a business name. Comparing the trimmed ToString text fixes that. The length check still runs on the untrimmed text, and I am not changing that here.

RutCompleto strips separators and then takes Substring(0, rut.Length - 1). If the input is only separators, the length is zero and Substring throws ArgumentOutOfRangeException. That is not an S_Excepcion, so callers can't catch it as a validation error. Since nothing usable remains, I'll store DBNull and return early rather than throw. Validar_Rut concatenates _Rut and _DV directly. If either backing field was never assigned it is a null reference and ToString fails. Reading through the RUT and DV properties instead should avoid that. I expect their getters return DBNull when the field is null, so an unset part contributes "". I need to confirm that in the getters. The call order in RutCompleto stays the same: RUT, then DV, then validation.

The same patterns appear in the company class (CodEmpresa, Rut, Vigente, its own Rut validation), in the shelf and container codes and descriptions, and in the address class (CodDireccion, Vigente, SucursalSII). They need the same treatment so the behaviour is consistent across the project. Some other classes probably share the pattern and should be checked too. Comments that describe the old behaviour must be updated or removed wherever they sit, or they will mislead.

Tests should pin down the following:
- DBNull.Value assigned to CodProveedor, RUT and Vigente reads back as DBNull.
- "-1" for CodProveedor gives "no debe ser menor que cero", while "abc" and "40000" still give the numeric message.
- Calificacion 11 gives "La calificación debe estar entre 1 y 10".
- A razón social of only spaces throws the empty message.
- RutCompleto "--" stores DBNull without throwing.
- Validar_Rut called before RUT and DV are set raises the supplier RUT error rather than a null reference failure.